The test helpers and tests repeat the same two steps, leave the save and then poll so the mod notices, in several places: loading, joining as a client, and the crew and world tests. I want one shared way to leave a save, so each test states its intent and stays in sync.

Right now `Game.Load` calls `GameHost.LeaveSave()` and then `Poll()` before it loads the new save. `JoinAsClient` opens with the same two calls. The crew test builds a lambda around the same pair to capture the "Left game session" log, and the world test writes them out inline. The poll matters because the mod only reacts to leaving at its next poll. If that step is dropped anywhere, the test would check state before the mod has seen the leave.

I'll put the pair in a public static helper on `Game` that takes no arguments and returns nothing. That way the crew test can pass it directly to `Game.Capture` as a method group. `Load` and `JoinAsClient` call the helper and otherwise do what they did before. The crew and world tests switch to it too. The existing assertions already cover the behaviour: the crew size and rank-XP multiplier return to 1, and the world order and spend values revert to (2, 5, 100, 300).